UI tests that need a paying Subscriber account have no simple way to create one, and no shared way to log in through the app's screens, so each test repeats fragile steps. We want helpers in the UI test fixture that set up a Subscriber and log in from the intro or login screen. This keeps subscriber-flow tests short and consistent.

The UI fixture's SignUpAsync registers a user and asserts that no registration exception occurred. Nothing in it turns that user into a subscriber. The API test fixture already has a SignUpSubscriberAsync that does the purchase inline, but that purchase code relies on the logged-in security context and is not separate. So I'm moving the purchase into a static BuySubscriptionAsync there, which both fixtures can call. In the UI fixture, SignUpSubscriberAsync signs up, logs in through LoginViewModel.DoLogin, asserts IsAuthorized with ErrorText as the message, buys, and then calls SecurityContext.Clear. That leaves the device starting logged out, which is what a UI test of the login flow needs.

For LogIn, the device may show IntroCarouselView on a first run. I check whether the screen dump starts with "== IntroCarouselView" and tap buttonLogin if it does, then type into etEmail and etPassword and tap btnLogin. A test should confirm that after LogIn a subscriber lands on the subscriber-only screen.